The summon UI tests check only that the common tip runs its confirm callback and then closes. Nothing covers the hundred-tower auto-fight confirm popup, which has the opposite order: it should close first and then run its callback. Add test coverage that pins this ordering down.

CommonTipRunsItsConfirm opens the common tip and advances a frame with EngineLoop.Frames(1). It then asserts that the confirm flag is set and that Current<UICommonTip>() is null. The tower auto-fight popup, ePT_HundredTowerConfirmAutoFight, which is opened with a ConfirmAutoFightParam, has a different contract. It should close itself before calling back, probably so the callback can open new UI or start the fight without the dialog still on top. I am adding this to the existing test rather than writing a new one, because both cases are about confirm dialogs and their close timing.

To check the order, the callback records whether Current<UIConfirmAutoFight>() is already null at the moment it runs. A flag that only says the callback ran would pass even with the wrong order. The test opens the popup through PopupManager.showPopup with a count of 12, looks up the instance, and calls OnConfirm directly. It then asserts the flag is true, which means the callback ran and the popup was gone when it did. I reset confirmed first so the earlier common-tip result cannot leak in. The summary comment is updated to describe both cases.